The warning-settings loading code that fills the high and low alarm slots is hard to follow. Each side first copies `Index.WarningSetList` into a local alias that adds nothing. It then works from lists named only with numeric suffixes, so a reader has to trace back through the filter to tell which list holds high alarms and which holds low ones. Please tidy this block so the two sides are easy to tell apart at a glance. It is a readability cleanup only. Which alarms end up in which checkbox, radio button, label, textbox and combo box slots must not change.

When `Index.WarningSetList` is non-null and non-empty, the block splits it by `IsHeighAlarm`. Entries equal to 1 count as high and entries equal to 0 count as low, and each group is ordered by `Index`. High alarms go into the checkbox 3, 2, 1 slots and low alarms into checkbox 4, 5, 6, through `BindWarningSet` calls with fixed control sets. How many slots get filled depends on the list's count and on `Index.baseEnableModel.WarningCount`. A count of 2 binds one alarm, 4 binds two, and any other value binds everything present. A list with more than three entries matches no branch and binds nothing.

The trouble is naming, not behaviour. `alarmConfigsHeigh` and `alarmConfigsLower` are both just the same `Index.WarningSetList` reference under two names. Worse, "Lower" suggests it is already filtered, when it is not. The filtered lists are `alarmConfigList1` and `alarmConfigList2`, and the only hint of which is which is the lambda a few characters away. Every later index access repeats the opaque name, so checking that the high list feeds only the checkbox 1 to 3 controls takes more effort than it should.

I plan to drop both aliases and run the `FindAll` straight on `Index.WarningSetList`. I will rename the filtered lists to `highAlarmList` and `lowAlarmList`, which makes each `BindWarningSet` call say which side it serves. The code also suggests bigger moves. The three count branches repeat the same bindings almost word for word, so I could gather the control sets into arrays and loop up to a computed slot limit. I am leaving that alone on purpose. The branches have quirks a loop would have to copy exactly. A count of 2 with `WarningCount` 4 binds two alarms. A single alarm binds no matter what `WarningCount` is. More than three entries bind nothing. Folding all that into a formula is a behaviour change dressed as cleanup, and it needs its own decision. A plain rename is easy to review and carries no risk of moving a control.

As for edge cases, the rename keeps every expression as it is, so nothing shifts. `FindAll` still runs on the same list after the null and empty check. Entries whose `IsHeighAlarm` is neither 0 nor 1 still fall into neither group. The order still comes from `OrderBy(w => w.Index)`. The `ToList()` copy stays in place, so each side still holds its own snapshot. Removing the aliases loses nothing, since they were never reassigned or changed.

Nothing else needs to change with this. The old names are locals inside this block, so no other code can refer to them. The explanatory comments already talk about high and low alarms and still read correctly, so I will keep them. I will carefully check that every index access on the high side now uses `highAlarmList` and every one on the low side uses `lowAlarmList`. A missed or swapped name would still compile, because both are `List<AlarmConfig>`, and it would quietly bind alarms to the wrong side.

A test should lock in the current mapping so this refactor and any later one can be checked against it. It would cover one, two and three high and low alarms, each combined with `WarningCount` values of 2, 4 and something else. It would assert which checkboxes get bound and which `AlarmConfig` each receives, in `Index` order. It should also cover a list with four entries on one side and confirm that side binds nothing. Whether this form can be built in a test harness still needs a look. If it cannot, a manual pass over a few saved configurations is the fallback.